The logic that shrinks the frozen pane when rows or columns are deleted reads and writes pane-state members whose names (`mjw`, `c`) say nothing about what they hold. Other code that sets or reads the same state uses different, also unclear, names. Maintainers want the pane state reached through one consistent, descriptive set of member names everywhere, so that the deletion arithmetic can be read and checked. The sheet's behaviour must stay exactly the same.

Today, after skipping some views, this block checks whether the deletion index lies before `view.PaneState.mjw`. If so, it subtracts the overlap `Math.Min(mjw, index + count) - index` and clamps the result to 1 when it would reach zero or below. It then does the same overlap arithmetic on `c.Second`, builds a new `IntPair` that keeps `c.First`, uses `Math.Max(..., 1)` on the second part, and assigns the pair back. The comments already explain this. The member names hide what is being adjusted, and other places refer to the same state under names like `ScrollPosition`, `XSplit`, `YSplit` and `ActivePane`. I am moving all of them onto one vocabulary: `RowOffset`, `ColumnOffset`, `Anchor` and `Corner`. Here, `mjw` becomes `RowOffset` and `c` becomes `Anchor`. I am not adding wrapper accessors over the old names, because that would leave two names for one field.

This is a pure rename, so every comparison, clamp and the pair rebuild stay the same. The freeze-setup code stores the frozen row count in `ColumnOffset` and the column count in `RowOffset`, so the new names do not line up neatly with rows and columns. That mapping probably deserves a separate look rather than a silent change here. All readers and writers must be renamed together: the view-copy routine, the freeze setup, and the pane accessors. A test should freeze panes, delete a block that overlaps and one that covers the whole frozen area, and confirm that the offset and the anchor's second part come out the same as before, never below 1.